The game project no longer builds cleanly against its current references. Several source files still import namespaces from a physics library package and a storage helper that the project does not actually use, and some colour constructions pass a byte-cast alpha value whose constructor choice is not stated explicitly. I want every file to compile against the libraries the project really references, with the menus and lighting looking exactly as they do today. That includes the flashing arrow hints on the player preset selector. Cleaning this up matters so that the build stops depending on packages the game does not need.

This file imports a long run of FarseerPhysics namespaces (Dynamics, DebugViews, Common, Factories, Collision.Shapes, Controllers, Joints and others) plus EasyStorageNameSpace. As far as I can tell, nothing in this screen uses them. It draws text with guiBatch, FontPack and FlashTimer. Those directives are probably what breaks the build once that package and the storage helper are no longer referenced, so I will delete them rather than add references back. Several other files import the same FarseerPhysics namespaces, or unused FarseerGames.FarseerPhysics sub-namespaces such as Mathematics, Events and Input. They need the same pruning, and I still need to confirm each one is truly unused before removing it.

The second issue is the alpha argument for the preset arrows. When CurrentPlayerPreset is above 0 the "<" hint is drawn, and when it is below 3 the ">" hint is drawn. Each is drawn twice, a black copy at y 390 and a white copy at y 387, with alpha computed as (byte)(512 - FlashTimer) alongside int literals. I will insert an explicit int cast after the byte cast, so the call resolves to the all-int Color constructor no matter which overloads the framework version provides. Keeping the byte cast in place means the numeric alpha stays exactly what it is now, including how values outside 0 to 255 wrap. The alternative of rewriting the colour as floats, or clamping the value, would change what the flash looks like, and that is not the goal here. The bike light draw elsewhere, which uses (byte)LightOn, needs the identical treatment.

A related namespace clash shows up in the menu code. There BelreRo references need a global:: prefix to resolve, and I should check whether anything in this file hits the same clash. There is no meaningful unit test for rendering. The check is that the solution compiles with no missing-namespace or overload errors, and that the arrow hints still fade in step with FlashTimer and are hidden at the preset bounds.